The test assembly runs on two unrelated fake back ends. Most tests share an in-memory data access, with book and genre tables, that is built once and kept for the whole run. The mock-server tests swap the framework's static configuration to the Jaltalia mocks and must put the other fake back when they finish. They also declare their own order and order-line entities. Tests can therefore leak state into each other, and the two setups can drift apart. Every test should start from the same fresh mock data, with one shared entity model.

Right now the constructor of `JaltaliaServerManagerMockTests` calls `MockHelper.InitializeDataAccessMocks()` and then `FrameworkConfig.Initialize` with a `JaltaliaConnection`, `ClientLockManager.Instance` and a five-minute span. Its `Dispose` cleans up the mocks and re-initializes the framework with `EntityTests.DataAccess`, a `ZeroClientLockManager` and `TimeSpan.Zero`. That restore step exists only because the other test classes build their in-memory access once in a static field and expect it to stay configured. So this class is a guest in someone else's global state: it has to know what the rest of the suite uses and put it back by hand. The same file also defines `OrderData`, `Order`, `OrderLineData` and `OrderLine`, which nothing else in the assembly can sensibly reuse, because the other fake has no such tables.

The root problem is that `FrameworkConfig` and the framework caches are static, while two fakes compete for them. I'd rather have one fake than keep a swap-and-restore dance alive. The mock server already carries rows from Mocks/MockXml, and it already exercises the real connection and lock manager. That makes it the better common ground than the hand-filled `InMemoryDataAccess`, which holds a few hand-added rows and records updates and queries.

The plan is to move the order model into the shared Model file and add one small static helper there. The helper does exactly what this constructor does today: initialize the data-access mocks, then call `FrameworkConfig.Initialize` with a fresh `JaltaliaConnection`, `ClientLockManager.Instance` and five minutes. Every test class calls it from its constructor. xUnit builds a new instance per test, so each test gets fresh mock rows, and nothing needs to be restored afterwards. The `IDisposable` implementation here can go away entirely, and with it the dependency on `EntityTests.DataAccess`, which is being removed anyway. The `using Jaltalia.Data` here is no longer needed once the connection is created in the model file. This file needs `Jaltalia.PersistenceFramework.Tests.Model` instead, because the order types now live in that namespace. The two-key referencing entity at the top of the file stays here, since it is specific to these tests.

The other test classes follow suit. `EntityTests` switches from book and genre checks to the order model. It reads sent changes from `MockHelper.LastChanges` instead of the in-memory recorder. `LinqTests` checks the SQL text the query helper produces rather than recorded queries, because the mock does not execute SQL. The assembly-level `DisableTestParallelization` attribute moves to the shared model file next to the helper. That is where the reason for it, static caches and configuration, now belongs. Without it, per-test re-initialization of static state would race across classes.

Edge cases: re-initializing on every construction must fully reset the mocks and the framework caches, including the lock manager's view. Otherwise a committed change from one test could still be visible in the next. I should also check that nothing else in the assembly still expects the old static data access or the zero lock manager.

As for tests, the existing `CommittedChangeIsSentAndSeenByAnotherContext` must keep passing unchanged with the new setup. In the other classes, tests that read seeded orders, such as "First" and "Second", should pass regardless of order. That pins down that every test starts from the same fresh data rather than from whatever a previous test left behind.